The cursor-state code in thrts.Game still reaches into outside namespaces such as thrts.Manager, Hasse and Actor, and names the cursor as Actor.CursorActor. Now that the cursor type is defined inside thrts.Game, these references are stale and should be dropped so the game code builds without those dependencies.

This cursor state lives in thrts.Game. Its Update and DrawRectArea methods take an Actor.CursorActor, and the file imports thrts.Manager and Hasse, which it probably no longer needs. CursorActor is now a class declared directly in thrts.Game, with MouseInfo, Color, Scene and related members. The qualified name Actor.CursorActor therefore points at a namespace that either no longer exists or holds a different type. I change both signatures to plain CursorActor, which resolves within the same namespace. I also drop the two unused usings rather than keeping them around as aliases.

The ICursorState implementations have to change together, since their signatures must keep matching the interface. The sibling state with empty bodies gets the same edit, and the interface itself still needs a look. The other files that lose Hasse, thrts.Manager and similar imports are part of the same cleanup. The test is simply that the project compiles. The cursor behaviour should stay as it is: the colour changes while a mouse button is down, and the rectangle lines are still drawn.